The code that sets up a browser-like HTTP client for Shoutcast appears twice: once in the station runtime for reading titles, and once in the main window for reading listener counts. Resolving ffmpeg.exe is also duplicated, in the encoder and in the playlist receiver. These should share one definition each, so that a fix to the User-Agent or to the ffmpeg lookup applies everywhere.

Today `StationRuntime` builds its title client in a private `CrearHttpTitulos` with a 10-second timeout and the User-Agent "Mozilla/5.0 (EvvaDor)". `MainWindow.CrearHttpFront` repeats the same setup with a 5-second timeout. The only difference is the timeout. So I'm turning the runtime helper into an `internal static CrearHttpNavegador(TimeSpan espera)` that takes the timeout as a parameter. `HttpTitulos` calls it with 10 seconds, and the window's `CrearHttpFront` becomes a one-line call passing 5 seconds. I'm keeping each caller's timeout as it is rather than picking one shared value, because the listener poll probably wants to fail faster than the title fetch. I'm also moving the explanatory comment into the summary, noting that Shoutcast sends audio to non-browser clients.

Along the same lines, the playlist receiver starts `_ffmpeg` as "ffmpeg.exe" and overrides it in its constructor when a local copy exists. That is the same logic as `FFmpegEncoder.Ruta`, so the field can read `Ruta` directly, and the doc comment on `Ruta` no longer needs to point at the receiver. A test should check that the client's timeout matches the argument and that the User-Agent header is set.